When loot is picked up, the local holding the menu's drop counter is named `dropView`, although it is typed as an `ICounter` and not a view. The misleading name makes the pickup code harder to read. It should be renamed to say what it actually holds, with no change in behaviour.

When a drop is collected, the code asks the menu controller for the counter that matches `drop.type` through `GetDropItemCountView`. It instantiates the popup prefab under `dropCountFolder`, calls `SetInfo` with the drop, the world position and that counter, plays the pickup sound, and then destroys the object. The local is typed `ICounter`, but it is called `dropView`. That clashes with `DropCountView`, the component on the spawned popup, so a reader can mistake which object is the view and which is the counter the popup feeds.

I'll rename the local to `dropCounter` and update its single use in the `SetInfo` call. The method `GetDropItemCountView` also has a misleading name. It probably lives on the menu controller, though, and renaming it would touch other callers, so I'm keeping this change confined to this file. The comments around it still fit, since they describe the popup going to the menu counter. This is a pure rename, so behaviour is identical and no new test is needed. The existing pickup flow only needs to compile and run as it does now.